Two bugs in the recording viewer. First, the cumulative X/Y pixel accumulation for a frame starts from the immediately preceding frame even when that frame was marked as an error. Bad data then carries forward into every later frame. Accumulation should continue from the last frame that had no error.

Second, enlarging an ROI at the right edge gives a region that does not reach the image edge. It should extend fully to the edge.

When accumulating drift for frame idx, the code seeds prevX/prevY from _pixDataX[idx - 1] and _pixDataY[idx - 1] whenever idx > 1. If frame idx - 1 has a nonzero _error, its cumulative values are unreliable, and using them corrupts every later total. I walk prevIdx back from idx - 1 while _error[prevIdx] != 0 and stop at 0. If I land on 0, nothing valid came before, so accumulation starts from zero, the same as the existing frame 1 case. Otherwise I seed from _pixDataX[prevIdx] and _pixDataY[prevIdx]. A test should have one or more errored frames in the middle and check that the next good frame builds on the last good frame. Another should have every earlier frame errored and check that accumulation starts from zero.

In the right-edge branch of the ROI growth, newWidthOnRight is computed as maxSize.Width - roiLoc.X. That measures from the old X, not the new left, so left plus width can fall short of the edge, which the existing comment even admits. I'll compute it as maxSize.Width - left so the region ends exactly at the edge. A test should check that left plus newWidthOnRight equals maxSize.Width in that branch.